A stock transfer between deposits is rejected outright when the origin and destination locations are the same. Callers should decide whether such a transfer makes sense, so the transfer operation should accept it and carry it out like any other transfer.

Right now `RealizarTransferenciaEntreDepositos` compares `idUbicacionOrigen.ID` with `idUbicacionDestino.ID` first. If they match, it throws a `BusinessException` of type `ObjectValidation`, before it even resolves the transfer movement type or the branch of each location. This is one of several guard checks I am taking out of the BL managers in the same pass. The others are the base-list check on price list deletion, the duplicate fiscal form check, the coupon checks, the finalized inventory and order checks and the received-deliveries check on order deletion. The rest of the method stays as it is: it still looks up the type with `GetTipoMovimientoStock` and both branches with `GetSucursalUbicacion`.

With the guard gone, a same-location transfer runs the normal path. Probably the outgoing and incoming movements on one location cancel each other, but I still need to confirm that the remaining logic is fine when origin equals destination. I also need to check whether this file uses `BusinessException` anywhere else before touching its usings. In the transfer test, the assertion that expected a throw for origin equal to origin has to go. The existing stock and remito assertions before it should keep holding.